SpinResult exposes more than its callers need. Each won line carries the paying mark and run length next to its id and win, the pay table is open to the whole assembly, and bet and lines are public and writable after construction. The comment also overstates the return: with SlotModel's weights the lines give back about 84% of the stake, not 87%. A won line should report only its id and its coins, the rest should stay private, and the comment should be correct.

Today GetWonLines builds a WonLineInfo for each paying line and fills in line_id, mark, count and win. The win is bet times the pay_table row for mark.spriteName at count − 3. The mark and count are only used to work that out, and the slot tests I am reworking read nothing but line_id and win: they sum win over the lines and count how many lines paid. So I am dropping mark and count from WonLineInfo rather than keeping fields that would drift from what the UI really uses. First I still need to search the project for any reader of won.mark or won.count, and for anything outside this class that reads pay_table or sets bet or lines. pay_table goes from internal to private. bet and lines become private fields that only the constructor sets, because a result that can be changed after the spin could pay a different stake than the one charged.

The win calculation itself stays as it is. The other wording fix is the return figure in the pay_table summary, which I am correcting to about 84%. The tests should pin down that playing spins moves the coins by the stake plus the sum of the won lines' wins, or by triple the win on a free spin. The test that spins until two lines pay should also check that its won lines then show one after another. Both checks work through line_id and win only.